NotificationClass member names are inconsistent with NotificationType's upper-case members, and case events are not named uniformly. This file fires case follow-up and history events as Cases, while other case code uses Case. Case notifications should carry a single, consistently named class so listeners filtering on the case class receive all of them.

This file fires its case history create event and its two follow-up update events with NotificationClass.Cases. Data-driven case creation fires NotificationClass.Case. If those are distinct members, a listener keyed to one probably misses the other. NotificationType is already upper-case (CREATE, UPDATE, DELETE), so I'm moving the class members to the same style: CASE, CALLLOG, CLIENT and REMINDER. That also folds Cases and Case into one CASE. I prefer this to adding an alias, which would keep two names for one class. Here it is a one-for-one swap at each Fire call, and the create path still returns id and the follow-up paths still return success.

The catch is string use. The reminder code registers with NotificationClass.CLIENT.ToString() and builds some events from GetDescription(). Renaming changes ToString output, so every string-based registration and comparison needs a look. A test should check that a case follow-up update reaches a listener registered for CASE.